The message window's code uses names that hide what they mean. The text-to-speech request URL is held in a variable whose name suggests something unrelated. A shared flag records that the user has started an outgoing call, but its name gives no hint of that. Other fields, such as the auto-speak toggle and the one that tracks which chat panel was last activated, are also misleadingly or misspelled named. We want these renamed to say what they hold, with no change in behaviour, so the call, speech and Ctrl+R logic can be read and maintained safely.

In this file, the TTS path builds a request URL for the Arabic and Vietnamese cases. It takes the TranslateTtsURL app setting, appends "/translate_tts?tl=ar&q=" or "tl=vi" plus the text, and downloads the result to a timestamped mp3 under the startup path. It then plays the file through mciSendString. The local that holds the URL is called twiturl, which reads like a leftover from some other feature and says nothing about speech. Further down, when the call button is pressed and callFlag is false, the code sets videoby to true before it plays Sendercalling.mp3. Elsewhere the same static flag is cleared when the callee declines or does not answer. So it really means "an outgoing call is in progress", and I am renaming it outgoingCall. The local becomes ttsUrl.

The same class spreads across several files, so this cannot stay local. Several fields are declared elsewhere: videoby, imaeCount (the static auto-speak toggle, where 1 means on), and activedChat/activedChatnew (instance fields that route Ctrl+R between button9_Click and button1_Click). They become outgoingCall, autoSpeak, activatedChat and activatedChatNew. Every reference has to move together: the declarations, the assignments in the panel enter handlers, the Ctrl+R handler, button16_Click, the incoming-message auto-speak check and the decline/no-answer branch. If one reference is missed the build fails, so the compiler catches most slips. The XML doc comments and inline comments that mention these names need the same update, or they will point at identifiers that no longer exist. Other files may also touch these fields, so I still need a project-wide search.

The male and female branches in the TTS code build exactly the same URL and do exactly the same download. Collapsing them is tempting. I am deliberately leaving them alone. The point of this work is a rename with no behaviour change, and folding branches together mixes a structural edit into a diff that should be trivially reviewable. The locals are declared inside each if/else block, so reusing ttsUrl in both branches and in both language cases causes no scope clash, just as twiturl did. I also keep the int type and the 1/0 values for autoSpeak rather than switching to bool, because button16_Click and the message path compare against 1 and changing that is a separate decision.

I need to keep static state shared. outgoingCall and autoSpeak stay static, so toggling auto-speak or starting a call in one window still affects every MessageWindow in the process, exactly as before. The activated-chat pair keeps its one-press lag: activatedChat is synced from activatedChatNew only after the click is dispatched. The existing comment documents that lag, and the rename must not alter the order of those statements.

For verification, the main check is that the project compiles and the behaviour is unchanged. Four things should pin that down. Starting a call sets the outgoing flag, and a decline or no-answer response clears it and resets the button text to "Call". Toggling button16 flips the image and suppresses or enables speech on the next incoming message. Ctrl+R still calls button9_Click until the chat panel is entered and then, one press later, button1_Click. The TTS request URL for the ar and vi cases is byte-for-byte the same as before.